On the asset page, the compliance pane for Windows assets never shows, even when the asset dashboard setting is turned on in the configuration. The page should honour that stored setting, so administrators who enable it see the compliance pane on a Windows asset.

Right now the asset page class has AssetDashboard as a public bool field. Nothing ever assigns it, so it is always false, and its comment says the compliance pane (AssetInDashboard.aspx) is not part of this console. Whatever markup checks AssetDashboard therefore always hides the pane. The real switch is the assetdashboard column of tsysConfig, so I'll turn the field into a read-only property. Its getter runs SELECT assetdashboard FROM tsysConfig through DB.ExecuteScalar and passes the result through Utils.FixDbNull<bool>. That way a NULL or a missing value still reads as false, and the old behaviour stays as the fallback.

I could cache the value the way the tables dictionary caches DataTables through its helper. But that helper returns DataTables, not scalars, and the flag is probably read only a few times per request. A direct scalar query is simpler. The markup that reads AssetDashboard needs a look, along with whether AssetInDashboard.aspx exists and renders. A test should pin down that a true stored value shows the pane for a Windows asset, and that false or NULL hides it.